The "batter guard" equipment filter is defined in three separate places in the equipment filtering code. Each repeats the same hard-coded list of equipment types: batter guard, elbow guard and ankle guard. These copies can drift apart, and adding a new guard type means finding and editing each one. I want the BatterGuard filter to get its membership from the single, shared mapping of equipment type to filter type, so all three checks agree and stay in step with that mapping.

In three switch statements, the BatterGuard case checks membership by comparing enum_EquipType against EquipType.BatterGuard, ElbowGuard and AnkleGuard by hand. These are the general filter check, the one limited to the selected player (which also requires !selPlayer.isPitcher && isBatter), and the one on _eqBase. Only the default case goes through a mapping: it uses Utility.GetEquipTypeByFilterType. There is also a GetFilterTypeByEquipType that maps an equipment type to its filter category. Because the guard list is typed out three times, nothing forces it to match what GetFilterTypeByEquipType says, and that is the real fault. I'll replace each literal list with a check that GetFilterTypeByEquipType(enum_EquipType) equals EquipFilterType.BatterGuard, and keep the isPitcher/isBatter guards in the player-scoped case as they are. I won't pull the three-type list into a new helper, because that would still be a second source of truth beside the mapping that already exists.

The thing to confirm is that GetFilterTypeByEquipType returns BatterGuard for exactly those three equipment types and nothing else. If it also folds other types in, or leaves one of the three out, the filter results change, so I need to read that function before relying on it. Tests should cover each guard type with each of the three predicates, including the pitcher/batter combinations in the player-scoped check. They should also check that a non-guard batter item, for example a bat, is excluded from BatterGuard in all three places.